The DTOSerializer classes for the item, guardian, guild, card and skill messages do not build against the protobuf-net runtime the project uses. Every write of a varint field header, and every packed-list read, refers to a wire-type member that this runtime does not have. The whole serializer fails to compile, so no message can be encoded or decoded. I want these serializers to compile against the current runtime while producing and accepting exactly the same bytes as before, so that the server and older clients keep working together.

Every hand-written Write method in this part of DTOSerializer follows the same pattern for scalar fields. It skips the field when the value is the protobuf default (false for bools, zero for uints). Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteBoolean or WriteUInt32. Repeated uint fields such as the list written under field 3 emit one header per element. On the read side, the packed branch opens a sub-item, loops while ProtoReader.HasSubValue(WireType.Varint, reader) holds, and closes it with EndSubItem. So the only varint-related dependency on the runtime is the name of that enum member.

The problem is that name. The protobuf-net runtime we link against calls wire type 0 WireType.Variant, not Varint, so every one of these references fails to compile. Because DTOSerializer is one partial class spread over several files, a single bad reference anywhere breaks the whole type. That is why the other partial files, with the int/uint skill arrays, the guild messages and CardInfoSlot, SpreadDetailInfo and PayForGoods, all need the same rename in the same pass. There are probably more partial files I still need to sweep. I will search the project for WireType.Varint in every spelling: the bare form, the global::ProtoBuf.-qualified form, the ProtoBuf.-qualified form and the P:: alias form. A missed one leaves the build red.

I could add a compatibility shim, or move to a runtime version that spells it Varint. A shim is not possible, because you cannot add a member to someone else's enum. A static helper would mean rewriting every call site anyway, and it would add a layer that exists only to hide a spelling. Changing the runtime version is a much larger decision, with its own behaviour differences, made just to fit a name. Using the member the runtime actually exposes is the smallest change and keeps the code readable in the runtime's own vocabulary.

The important thing to keep intact is the wire format. Both names refer to protobuf wire type 0, so the tag each WriteFieldHeader computes from field number and wire type should come out identical. I am not touching the default-skipping conditions. False bools and zero uints stay omitted, and the comments about a zero thisid being indistinguishable from "not sent" remain true. The packed-read path must still accept both encodings a peer may send: unpacked, with one header per element, and packed, as a length-delimited block. Only the argument to HasSubValue changes there. The EndSubItem check that the block was consumed exactly is untouched.

There are a few edge cases to keep in mind while editing. The signed int path in the other file writes plain varints, not zigzag, so negative values are long on the wire. That stays as it is; I am only renaming the wire type, not choosing a different one such as SignedVariant, which would silently change the encoding. The same goes for the bool fields and the unsigned repeated fields. Each must keep the plain varint type rather than drift to a fixed-width or zigzag variant during the edit.

A test should pin down byte-level compatibility rather than just a successful build. For a few messages, say the one with is_weapon, thisid and a uint list, and one with a repeated skill_id, it should serialize known values and compare the output against expected bytes. It should also round-trip them, including a list supplied in packed form, to confirm the HasSubValue loop still reads every element. It should cover the default cases too: is_weapon false and thisid zero must produce no bytes for those fields and read back as false and zero.